In ArsTopClass, the private field holding the operation status converter has a misspelled name, and a doc comment explains the typo instead of fixing it. The field should be spelled correctly so the class reads cleanly and the comment apologising for the name can go. The class should behave exactly as it does today.

The private readonly field in ArsTopClass is named operatinStatusConverter. Its comment says the typo is kept because the constructor and OperationStatus refer to it by that name. That is no reason to keep it, since both uses sit in this class and the field is private. The constructor assigns it from the operationStatusConverter parameter. The OperationStatus getter calls ConvertFromString on it, passing the cached opstatus value as a string, which is null when the value isn't a string.

I am renaming the field to operationStatusConverter and deleting the explanatory comment. The new field name matches the constructor parameter, so a bare assignment would just assign the parameter to itself and leave the field null. The constructor therefore has to qualify the field with this. Nothing outside the class can see a private field, but I still want to search the project for any reflection that looks up the old name. For testing, construct the class with a stub converter and check that OperationStatus delegates to it. That proves the field is actually set and not left null.